The monthly energy chart opens the wrong month for most picker choices. The year picker lists years oldest first, and the month picker lists months starting from January. The chart code, however, treats the first year entry as the current year and counts months backwards from the current month. It also treats every other year as last year, counting back from December. As a result, choosing a month and year shows some other period. For some current-year choices the chart fails outright. The chart should show exactly the year and month the user picks. The home page energy view has the same fault.

The handler has three branches, and each reads the pickers by position. YearPicker.SelectedIndex == 0 with MonthPicker.SelectedIndex == 0 is taken as "this month". Year index 0 with a month index from 1 to 11 builds the start as thismonth minus the index. Any year index of 1 or more builds thisyear - 1 with month 12 minus the index. That only works if both lists run newest first. The fill code (TimeRange_Fetch here, First_HomePage_Initial on the home page) probably lists years oldest first and months from January. I should confirm that before relying on it. If it does, index 0 is the oldest year and January, so nearly every choice lands on the wrong month. When the month index reaches thismonth, the DateTime constructor gets a month below 1 and throws into the catch.

I don't want to change the fill order to match the arithmetic. The January-first, oldest-first order is what the user sees and expects. Instead I will read the selection by value. The current year is recognised by comparing YearPicker.Items[SelectedIndex] with thisyear.ToString(), not by assuming index 0. The current month is then MonthPicker.SelectedIndex == thismonth - 1. For other months of this year, the start is MonthPicker.SelectedIndex + 1. For any other year, I parse the chosen item's text with int.Parse, which also lets years before last year work. The existing end-of-month step, AddMonths(1).AddDays(-1), stays as it is.

There are edge cases to consider. The first branch now requires the exact current month, so the second branch's condition widens to include index 0, which is January. The third branch's condition becomes YearPicker.SelectedIndex >= 0, since year identity no longer depends on position. Indexing Items with a SelectedIndex of -1 would throw, but that happens inside the existing try. The month bound checks against 12 remain. The home page energy code has the same three-way logic and needs the same treatment. Other places that read these pickers by index probably need a look too.

A test should pin the selection-to-date mapping. Choosing the current year and index thismonth - 1 must take the current-month path. Index 3 in the current year must give April, ending on day 30. Choosing an earlier listed year must build dates in that year, not in thisyear - 1.